The native string wrapper is described by several distinct types: ATL.aq in the release paths and ATL.cu in the read paths, while comparisons already use ATL.aj. The same 4-byte string object should be described by one type everywhere. Callers should not need casts between equivalent views, and new code should be able to read and free these strings without guessing which type applies.

Right now, freeing a string member through Module1.hlu takes an ATL.aq*. In this file that happens in two places: the per-node loop that walks the list from self+4 and releases the string at node+8, and ReleaseXmlWrapper, which releases the wrapper itself. Elsewhere, gbq and gbs read the text through ATL.cu*, yet gbw in the same call already takes ATL.aj*. These are all views of the same 4-byte native string object, and splitting them across three type names forces awkward casts. I will settle on ATL.aj as the single type. That means hlu, hlv, gbq and gbs, plus every caller, including the release helpers in the Drateria code and the Surface and ToolData readers, move over to aj. The other option is to keep three types and cast between them, which just hides the mismatch. I still need to check that the aq and cu definitions carry no extra layout before I drop their uses. In this file the change is only the pointer type. Offsets and the zeroing of fields 12 and 16 stay as they are. A test should show that clearing the list and ReleaseXmlWrapper still free each string exactly once, and that strings read back through gbq match what was stored.